When the multi-game screen's view is made again, the old data filter panel stays attached to the screen's data filter. Its view model keeps answering the filter bus next to the new panel's, so two panels respond to the same messages. A panel taken off its screen should let go of the filter, leaving the bus to the panel that replaced it.

Today, when DataFilterView comes off the logical tree, OnDetachedFromLogicalTree clears _ownerFilter and disposes and nulls _shown, but it leaves the view model's Model pointing at the screen's DataFilter. The panel's view model, a MultiGameDataFilterViewModel in the multi-game case, probably keeps listening on the filter bus because it still holds a model. After the screen's view is rebuilt, the old view model and the new one both answer. The simplest fix sits in that same detach handler: if ViewModel is not null, set ViewModel.Model to null before calling the base. I prefer this to unsubscribing from the bus in the view model, because detachment is the exact moment the panel leaves the screen, and the rest of the teardown already happens there. The null check matters because the view may never have had a view model. Whether a panel that is attached again gets its Model back still needs a look.

The existing test already finds the panel and checks that panelViewModel.Model is the screen's filter. I will extend it. It should keep the screen, take it off by setting the hosting Window's Content to null, and then assert that panelViewModel.Model is null. The comment above the test also needs to say that the panel edits the filter only while it is on the screen.